On Linux under Mono, several places still open a document, help file or mail link by calling Process.Start directly. This fails with "Access denied" for non-program files, or passes mailto: links on to nothing. Opening a file, folder or mail link should work the same on every platform. A failure should come back as an error instead of being lost.

DocVault.Shell already handles files and folders. On Unix it runs xdg-open with the quoted path and UseShellExecute off. Elsewhere it uses shell execute, returns 1 on success and puts any failure in sErr. Three other callers do not use it. The export in Utilities calls Process.Start(sFileName) bare. The mail routine has its own copy of the xdg-open branch for mailto: links. The WorkBreakdown ShowHelp case calls Process.Start with UseShellExecute. So the export and help paths probably hit Mono's "Access denied", and the Unix handling is duplicated.

I will route all three through Shell rather than copy the platform check into each caller. Shell's summary and comment need to say it also takes mailto: links and why. The export and mail routines return Shell's result and pass rsErr through. ShowHelp shows sHelpErr in tslStatus when Shell does not return 1. Once the direct call is gone, that form no longer needs System.Diagnostics. A test should check that a mailto: string and a plain file path both reach xdg-open on Unix, and that a failure returns a non-1 value with the error text set.